Each UI test class carries its own copies of the same small helpers: finding a node under the UI camera, reading a label's text, reading the open message, listing or finding list entries by name, answering an option dialog, leaving the shop for the world map. The copies have drifted apart in return types and in how they behave on a miss, and every new test class adds another set. The shop setup tests should use one shared set, as the other test classes do. Their coverage of shop naming and of a refused second storefront must stay intact.

ShopSetupTests defines its own Ui, which walks from "/PersistentController" to "Camera/", plus BottomMenu, Overlap, MessageText, Names, Entry and ItemList. Its tests also spell out "WorldMapButton, OK, step until back on the map" twice. CraftMerchantTrainingTests and DungeonTests each have their own UI built on GetUICameraTransform, their own Label and their own Message, and BinClosetFarmCollectionsTests has Answer and StartSellingDay. These are the same ideas written several times with small differences. CraftMerchant's Names returns a List, ShopSetup's returns an array. CraftMerchant's Entry returns null on a miss, while ShopSetup's uses First and throws. Since Harness is already the shared static every test calls, I want the helpers on it and each class to pull them in with `using static Harness`.

In this file that means deleting the local helpers and calling UI, BottomMenu, Message(), Label, Names, Entry, ItemList, Answer, CloseMessage and LeaveShop. I keep Overlap locally, now built on UI, because only these tests use the build overlap. I also keep World and Buffs. Anything that read `.Find(x).GetComponent<UILabel>().text` becomes Label(t, x). The confirm-with-Back step in the price test becomes Answer("BackButton"). In the two tests that leave the shop, LeaveShop replaces the three repeated lines.

ToFirstShop now gets called with no name. That removes the only place the empty-name case was reached through it, so AShopLeftWithoutANameIsCalledAfterThePlayer has nothing left to drive it. I fold that case into the second-storefront test, since that test already stands on the world map at desert00's panel. After the refusal, I close the message, add 4500 gold so the 5000 price is met exactly, click Purchase, blank the input's Name/Label and confirm with its BackButton. Then I step until the world is up and in setup mode. The test should pin gold at 0, the world name and the stored name for "desert00" as "Tester's Shop", and the world count at 2. This gives the same "named after the player" check on a second shop instead of the first, and it also proves the refusal left the map usable.

The item-list test about ingredients and key items comes out of this class. It leans on ItemList, Names and Entry, which now belong to Harness, and also on this class's own Buy, so it probably fits better beside the other item-list checks. I still need to make sure it survives somewhere and is not just dropped.

The edge cases are in the shared helpers' semantics. This file's Entry threw on a missing name, so I need to see whether Harness's Entry returns null like CraftMerchant's did, because Click(null) would then fail in a less obvious way. The old MessageText used Active<ContainerSimpleMessage>. Message() reads the Container_Front simple message and returns null when it is hidden, which works for the equality asserts here. The price popup's StartsWith also expects the tip to be open. The two UI roots, PersistentController's Camera and GetUICameraTransform, should be the same transform, and I'll confirm that. Harness's BottomMenu has to resolve to Container_Bottom/PanelBottomMenu, because the setup-mode test indexes its MenuImageButtons.

The other classes change in the same way. In BinClosetFarmCollectionsTests, the local Names read object names rather than Name labels, so it becomes Ids to avoid shadowing the label-based Names. StartSellingDay becomes the shared OpenForTheDay. CraftMerchant's listed goes from List to string[], and its MenuButton builds on BottomMenu. The test is the whole suite passing unchanged apart from the merged storefront test. EngineHost.Errors should stay empty at its end.